The Completed Tasks and Critical Tasks standard reports are not recognised when they are looked up by name. The report built for Completed Tasks gets a name with a trailing space, but the registered name for that report has no such space. The Critical Tasks report probably has the same mismatch. Since names must match exactly, the lookup misses these two reports and they are not resolved to their standard report type. They should resolve by name the same way Milestones already does, so users get the right report when they open either one.

The constructor fills two tables. ReportsNames maps a localized display name to a ReportsStandardEnum value, and ReportsKeys maps the other way. The lookup further down checks ReportsNames.ContainsKey(_ReportName) and takes the enum from that entry, and the match is exact. Milestones is registered with an appended space, and a comment says this must match the Name used when that report is built. Completed Tasks and Critical Tasks are registered from plain HPVDictionary lookups with no space. Add_CompletedTasks_Report says its Name carries a trailing space, and hedges that this must match the key "if one is registered". Add_CriticalTasks_Report probably does the same, and I still need to check it. So a name taken from one of those built reports has the space, the key does not, and ContainsKey fails.

I could fix this from either side: drop the space from the built report names, or add it to the registered keys. The Milestones entry already follows the second pattern. The space on Name is probably there on purpose, perhaps to tell these built-in reports apart from custom reports in the file that share the same localized title. Removing it could bring back whatever collision it avoids. So I will append " " to the key in ReportsNames and to the value in ReportsKeys for both reports, and keep the two tables symmetric. I will also update the comment at the lookup so it names all three padded reports, and drop the "if one is registered" hedge in Add_CompletedTasks_Report, because the key now always exists. Late Tasks stays a fixed English string, as it is now.

Because the ReportsKeys value changes as well, any code that turns the enum into a name gets the padded string. That code is probably where report names are shown or passed back into the lookup. I need to look at callers that compare against the unpadded localized text, or that trim the name. Those would now miss the entry or show a stray space, and they may need matching changes elsewhere. A caller that trims _ReportName before the lookup would break all three padded reports.

A test should build each of the two reports through Add_CompletedTasks_Report and Add_CriticalTasks_Report. It should then pass the report's Name to the lookup and check that it resolves to ReportsStandardEnum.CompletedTasks or CriticalTasks. It should also check that the ReportsKeys value for each enum round-trips through ReportsNames, and that the bare localized name without the space is not treated as the standard report.